In the spacing-spreading code of the composer's selection handling, the accumulator that sums the selected visuals' bounding-box sizes is named for widths, yet in vertical spreading it holds heights. A comment exists only to warn readers about the mismatch. This makes the spacing calculation harder to read and invites mistakes when someone edits the horizontal or vertical branch. The variable's name and its comment should describe what it really holds in both directions. Spreading behaviour must stay exactly as it is today: same gaps, same offsets, horizontally and vertically.

Today the spreading routine loops over lstDesignVisuals and collects each visual's bounding box into lstBoundingBoxes. It adds either refBoundingBox.Width or refBoundingBox.Height to a running total called dSumOfWidths, depending on whether eSpreadingType is eHorizontalSpreadSpacings or eVerticalSpreadSpacings. Later both branches compute dSpreadSpacings as (dNetContent - dSumOfWidths) divided by one less than the box count. In the vertical branch the total is plainly a sum of heights, and the comment "For vertical spreading this holds the sum of heights, despite its name" admits it. The name is simply wrong half the time.

I'm going with a single direction-neutral name, dSumOfSizes, and replacing the apologetic comment with one that states what the value is in each case. The other option is to split it into a width sum and a height sum. That would add a second variable the loop has to keep track of, and only one of the two would ever be used per call, so a single neutral name fits the either-or logic better. Every use has to move together. That means the declaration, both accumulation branches, and both divisions, in the horizontal and in the vertical branch. Any missed reference would fail to compile, not misbehave silently, so the rename is low-risk. The worked example in the horizontal comment (extent 100, sizes 40, gaps of 30, the middle box moving by -10) still describes the behaviour correctly and doesn't need touching.

Behaviour is meant to be unchanged, so the arithmetic and ordering stay exactly as they are. If tests exist or are added, they should pin down that the computed offsets are unchanged. For the horizontal case, three boxes at Left 0 with width 10, Left 50 with width 20 and Left 90 with width 10 should still move the middle box by -10. An analogous vertical case using heights should also give the same result.